GameSettings is hard to read because several parameters and a local are given names that say nothing: boolean parameters called `b` and a listener variable called `unity`. Someone reading SetSetting, ShowRestoreButton or EnableInputAnim has to trace every use to work out what the flag means. I want these renamed to names that say what each value stands for, so the settings toggles are easier to follow and maintain. The behaviour of the settings screen must not change at all.

Right now ShowRestoreButton, SetSetting and EnableInputAnim each take a bool named `b`. In SetButton, the action handed to `but.AddListener` is a local named `unity`, which says where the type comes from rather than what the value is. SetSetting stores `b` in `but.IsOn` and then branches on it for the music and sound types. EnableInputAnim copies it into `anim.enabled` on each InputSelectButton. The only problem is readability, so I am renaming the identifiers and nothing else. I choose `show` for the restore-button flag, `isOn` for SetSetting because it is assigned directly to `but.IsOn`, `enable` for the animation toggle, and `listener` for the UnityAction.

I am not rewriting any logic, and the log strings stay as they are. While reading the renamed SetSetting, the music branch calls TurnOffMusic when `isOn` is true, and ShowRestoreButton sets the button inactive whatever `show` is. Both should get their own look later, but not in this rename. Case matters here: the `isOn` parameter stays separate from the `IsOn` property, and `enable` stays separate from the `enabled` property. I also need to check that no field or inherited member is already named `listener`, `show`, `isOn` or `enable`, because that would shadow it or cause confusion.

Callers pass these arguments by position, so they should not need to change. I still need to search the project for any call that uses the old names as named arguments, such as `b:`, because those would stop compiling. The two lambdas capture `but`, not the renamed local, so what they capture does not change. To test it, I check that toggling music, sound and input animation on and off behaves exactly as before and that the project builds cleanly.